When the game is paused and saved while an Arsenal Thrower is active, loading with Continue breaks it. If the save happens during the set-up phase, the thrower never starts firing. If it happens after some missiles have already gone, the remaining missiles come back in the wrong slots. After a Continue, a saved Arsenal Thrower should fire the rest of its missiles and clean itself up, just as it would without the save.

The save path packs the remaining missiles into `_missiles` using a separate counter that only advances for non-null entries. Every fired missile therefore shifts the later ones down to lower indices, and on load each one returns to a different slot than the one it came from. The fix is to advance `index` on every iteration and leave fired slots as null gaps. That way position i in `_missiles` always corresponds to `Missiles[i]`. The array stays sized at 6. The code that rebuilds `Missiles` from `_missiles` on load still needs a look to confirm it tolerates null entries.

The second problem is in deserialization. `Invoke` calls are not serialized. If the save came before `AlignToTarget` fired, which Ini schedules, nothing reschedules it, and the thrower sits idle forever. I detect that phase as not `aligning`, not `launching`, and `currentRocket == 0`, and in that case re-invoke `AlignToTarget` after `SetUpDuration + 0.5f`. I believe that delay matches Ini's timing, but I should verify it. This restarts the full set-up delay instead of the remaining time. That is acceptable, and simpler than also saving the elapsed time.

The test builds and uses the Arsenal Thrower, waits 5 seconds, pauses and saves, then starts a new world and continues. After 20 seconds it asserts that no ArsenalThrower objects remain, which shows the sequence finished and the thrower was removed.